In the test CheckReportsEachActionSkillWithoutAnEffectTarget, the action skill entity is stored in a local called `set`. The name says nothing about what it holds, so the test is harder to read. The test should name the variable for what it is, with no change in behaviour.

The test creates a DocActionSkillEntity through doc.CreateNewDocActionSkillEntity() and holds it in a local named `set`. It then sets DocActionSkill.ActionSkillEffectTargetCode to (ActionSkillEffectTargetCode)0 and adds the entity to DocActionSkillEntityList. Finally it asserts that DocMonsterDashDataChecker.CheckData reports exactly "[action skill : 0000] invalid". The name `set` is vague and reads like a keyword or a collection. Renaming it to `actionSkill` makes the arrange step say what it builds.

This is only a rename. The three uses are the declaration, the property assignment and the Add call, and all three have to change together. Nothing else in the test moves: the cast to zero, the checker and the expected message stay as they are. A related test probably gets the same treatment, where `rows` becomes `jsonByType` because it maps each type to its serialized JSON. No new test is needed, because the existing assertion must keep passing unchanged.